The medical inspection results loader passes a bare literal 4 to the table adapter's FillByRequest and FillByPeriod calls. That number means "not finished" as a result type, but nothing in the code says so. Readers have to guess its meaning, and a search for uses of that result type will not find these calls. The same cleanup is going on across the data model. These calls should state the result-type meaning by name and keep exactly the same behaviour and the same values sent to the database.

Right now the request-based and period-based loaders both build a MEDINSPECTION_RESULTSTableAdapter and call FillByRequest or FillByPeriod. Each call passes a hard-coded 4 as the result-type argument, placed just before the illness name mode taken from FinalActOptions. The 4 means "not finished", but only someone who knows the result-type codes by heart can tell that. I'm replacing it in both calls with the cast (int)MedInspectionResultType.NotFinished.

This matches the sweep in the other data model files. Contracts now use MedInspectionType.Any instead of 0, requests use RequestType.None, directions use MedDirectionsState.NotVisited and IntervalType.On_Date, and documents use Discounts.NoDiscount. I'm keeping the explicit int cast rather than changing the adapter signatures. The adapter methods are probably generated code that takes plain ints, so a cast at the call site is the smallest change and leaves the SQL parameters alone. A private constant in this class would not work as well, because it would sit apart from the shared enum and would not show up when someone searches for uses of NotFinished.

The one real risk is the value itself. I need to check that MedInspectionResultType exists and that NotFinished really equals 4 in its definition. If it doesn't, I have to add or fix that member, since a different value would quietly change which rows come back. Nothing else in these methods needs to change. ResultType is still set to FillByRequest or FillByPeriod as before, and the exception handling stays the same. A test should fill by request and fill by period on a known dataset and confirm that the rows returned are identical to the current results. It should also check that (int)MedInspectionResultType.NotFinished equals 4, so the mapping stays pinned.